Opening a codeplug archive through the manager's OpenFile goes straight to showing it. It skips the open checks that plug-ins register, such as the codeplug password prompt. A file opened this way can therefore appear without the user passing those checks. OpenFile should honour the same checks. When any check refuses, the document must stay unshown and OpenFile should report that nothing was opened.

Today OpenFile confirms that the path exists, loads the archive with FileOpenUtility.OpenDocForGuiThread, logs the operation, adds the file to the recent list and hands the document to the workbench. Nothing in between asks the plug-in tree whether the open may go ahead. The checks registered under PlugInPath.ChildFrameOpenExt are probably run by the interactive open path, but not here. I want to run them right after loading, because they need the loaded document, and before any logging, recent-list or ShowDocument call. For each item the node builds, I treat it as an IPreCheck and call RunCheck with the document and the workbench. The first refusal returns null.

The edge cases are simple. If no node is registered, behaviour stays as before. Items that are not IPreCheck are skipped. I reuse the tree's existing extension point instead of hard-coding a password check here, so whatever plug-ins contribute applies automatically. Returning null is a new outcome, so every caller of OpenFile still needs a look, to handle null instead of dereferencing it. I should also check whether a refused document, already loaded by OpenDocForGuiThread, has to be released anywhere. A test should pin down three things. A refusing check yields null, with no recent-list entry and no shown document. Passing checks open normally. A missing node changes nothing.